The cost-center listing returns nothing when the caller has no farm restriction, meaning the list of permitted farm IDs is empty. An empty list should mean "no filter" and return active cost centers across all farms, not an empty result.

The query joins CentroDeCustoEmGranja to CentroDeCusto, keeping only active cost centers. It then filters by idsDasGranjasPermitidas.Contains(IdGranja). When the permitted-farm list is empty, Contains is false for every row, so the result is always empty. Probably the caller builds an empty list to mean an unrestricted user, and that intent is lost here.

I'll make the filter succeed when idsDasGranjasPermitidas.Count is zero, and otherwise keep the Contains check. Since the list is a local collection, the provider should probably fold that condition into a constant, but I still need to confirm it translates cleanly. I could instead branch and build two queries, but one condition in the where clause is smaller. A null list would still fail, so I should check that callers never pass null. Tests should cover three cases: an empty list returns active cost centers from every farm, a non-empty list returns only those farms, and inactive cost centers stay excluded in both.